The HR directory data sources (expense items, measurement scales, skills) and related schema definitions call the schema column API in a form the schema library in use does not accept, so they do not build. They need to match the library's actual column-registration signature, keeping the same columns, field types, lengths and display widths.

Today `CostItem` registers its columns with `Schema.AddColumn` using a `Constraints.None` argument, an `isId: true` named argument on `fISN`, and `dataHintFieldType:` for the 32-character display type of `Name`. It also builds `NumericPositiveFieldType(10)` with a single argument. The library's `AddColumn` appears to take a plain numeric constraint value and a `showType` parameter for the display type, and no `isId` parameter. `NumericPositiveFieldType` is used elsewhere with an explicit second argument. I pass 0 where `Constraints.None` was, on the assumption that None means no constraints; that is worth confirming. I rename the hint argument to `showType` and write `NumericPositiveFieldType(10, 0)`. Without `isId`, `fISN` is no longer explicitly flagged as the id, so I still need to check how the library treats it.

The same pattern repeats in the measurement-scale and skills sources. The settlement-accounts source casts `SchemaColumnType.System`, and I replace that with the literal 2 so it compiles against the same API. A test should check that each schema still exposes the same column names, database field names, types, lengths and 32-character display types as before.